When the wrapped action in this run-once helper throws, the lock it holds is never released, so later callers hang or fail instead of getting another chance. An exception from the action should leave the helper usable and not-yet-executed, so a later call can retry cleanly.

Right now the method takes an upgradeable read lock on _executedLock and, if _executed is false, takes the write lock and invokes _toExecute. It then sets _executed and releases both locks in straight-line code. The existing comment even admits it: if the action throws, the write lock is never released, and the code does not release the upgradeable read lock either. That leaves the ReaderWriterLockSlim held by that thread. Other callers probably block forever, and the same thread likely gets a recursion error on its next call.

I'll wrap each acquisition in its own try/finally so both locks are released no matter what. _executed is only set after a successful invoke, so a failure leaves it false and a later call can retry. The exception itself still propagates to the caller. A test should make the action throw once and then succeed. It should check that the second call runs the action, that a third call does not run it again, and that no call deadlocks.